The Android screens have no tests that drive them the way a user does. That covers the splash's activate-then-open flow, the error dialog when the update service is down, search narrowing, and opening a card. Screen tests are wanted that launch the app, act on the UI thread, wait for the app to settle, and read back visible text and list rows. Regressions such as a tablet card page opening blank should then be caught.

The test helper class in the RulesTests namespace can boot the database, but it has nothing that lets a test act like a user. Every screen test would need to set preferences before launch, poll for a state like "the top activity is MainActivity", read a view's text or visibility by id, and pull the rows out of the list's SimpleCursorAdapter. Repeating that in each test is noisy and easy to get wrong. The key rule is that views must only be touched on the UI thread, so I check the condition through Device.Run and then call Device.WaitIdle so background posts finish before asserting. Until polls every 50 ms and gives up after 30 seconds with a TimeoutException, so a hang fails clearly instead of stalling the run. Do gets the same settle step after the action. Prefer writes through UserPreferences so a test can turn image downloads off before the splash reads them.

The tests will also expose app bugs to fix. The splash needs to set AndroidShared.CurrentActivity so ShowError from worker threads has an activity to post to. CardFragment needs to read its id from Arguments when the Intent carries none, as in tablet mode. Tests should check row contents after searching and that the card page shows a sort name.